The command-line harness cannot try out interactions that only work when dance music is playing. A dance floor interaction run through it always meets a silent lot and fails with the "need music" refusal, so nobody can check by hand how a dance plays out, what skills it trains or how long it lasts. I want a `--music` switch that starts dance music on the lot before the target object is created, so these interactions can run from the command line.

At present the program reads its flags in one loop. Anything it does not recognise is treated as an interaction name. It then sets up the host: placed objects, carried items and so on, then creates the object named in the first argument, adds chairs and runs. Nothing in that setup can make a lot play music. The new dance floor tests put a Stereo in the room and call SwitchMusicToDance(null, null) on it before creating "DanceFloorStore". Without that step, a run ends on NeedMusicToDance. I want the command line to reach the same state the tests build. So I add a bool `music`, a `--music` case in the switch and a mention in the usage text. After the carried items, when the flag is set, I place a "Stereo" through host.Place, cast the result to Sims3.Gameplay.Objects.Electronics.Stereo and switch it to dance.

I could tell users to pass `--place Stereo` instead. But that only places the stereo, and the music still has to be switched on. A separate flag keeps it one step and uses the same call the test fixture uses. The stereo has to exist before host.Create(args[0]) runs, matching the order in the tests. I assume the music check runs when an interaction starts, not when the object is built, but that needs a look. If `--music` is used together with `--place Stereo`, the lot gets two stereos. That seems harmless. The dance floor tests already cover the behaviour itself. Here it is enough to check that `--music` is parsed rather than taken as an interaction name.